Decoding a DLMS structure into a typed C# struct fails when a field is a small integer or an enum. The decoded element values arrive as 64-bit integers, and assigning them to narrower fields throws. Enum types also don't map to the DLMS enum tag. Separately, the clock status flags are given as bit positions, not bit masks, so flag tests on a decoded status give wrong answers.

DecodeStruct<T> creates a T, reads its public fields, checks that the count matches Struct_Data_Length, and then calls SetValue with each element's raw Value. When the element holds an Int64 and the field is a byte, ushort or enum, reflection rejects the assignment. I'll convert the value first, but only when it is an Int64 and the target field is primitive or an enum. Strings, arrays and nested data should pass through unchanged. The encoder already has a private ConvertTo(Type, object) for this, so I'll make it internal and reuse it rather than write a second converter. I also want to check that ConvertTo actually handles enum targets. There is a subtle problem: when T is a value type, the cast to T inside the method returns a copy, so SetValue would write into a boxed copy and the changes would be lost. Keeping the instance as object until the return fixes that.

TypeToTag switches on Type.GetTypeCode, which reports an enum as its underlying integer type. An enum field would then be tagged as its underlying integer type instead of Tag_enum, so I'll check IsEnum first. EClock_status is marked [Flags] but its values run 0 to 7, so HasFlag and bitwise tests are meaningless. Each member should be a single bit from 0x01 to 0x80. Tests should decode a structure that has byte, ushort and enum fields, including into a struct T. They should also check that an enum type gets Tag_enum, and that a raw status such as 0x80 reads as daylight_saving.